The convenience overload of GetAttendanceByUser declares two throwaway DateTime locals, timeStampBegin1 and timeStampBegin2, whose names say nothing about what the ref outputs hold. Give them meaningful names so readers can see what the call returns without opening the full overload.

The short overload of GetAttendanceByUser builds two default DateTime values and passes them by ref to the full overload, then throws them away and returns only the attendance list. The names timeStampBegin1 and timeStampBegin2 look like leftovers and suggest two "begin" stamps. Judging by the call site, the two ref slots probably carry the start and end of the attendance period that the longer overload works out. I'll rename them to start and end to match that. I should still check the receiving parameter names in the full overload to make sure the order really is start then end.

This is a pure rename. The values, the argument order and the return stay the same, so behaviour can't change. No test needs to pin anything new, though existing attendance tests should still pass. The same kind of cleanup of unclear local names is happening in nearby management classes, so I'll keep the naming style consistent with those.